Some tool buttons of the main form do not work as expected. The form builds its dock tools lazily, and a tool made that way is not reliably placed into its dock panel or counted among the form's tools. As a result, a click on the tool's button can show an empty panel, or show a panel whose content is not the form's own tool. Every dock tool button should open its panel, and that panel should hold exactly the one tool it belongs to. A test should guard this, because the bug only shows up in the running form.

Today AddDockTool stores a factory in `_dictToolFactories`. That factory only calls `createControl()` and routes the new control's `FilesDropped` to `OnDragDrop`. Tools are then created on idle by `InitializeToolsOnIdle`, and each factory is consumed as its tool gets made. Nothing in that factory puts the control into `pnlDock` or records it in `_dictTools`. So whether a panel ends up holding the right tool depends on whatever code runs after the factory. A tool made on idle and a tool whose button is clicked first may not end up the same.

The fix I want is to build the control through `CacheToolControl(pnlDock, key, createControl, item, bIsTool)`. That helper places the control into the panel when the panel is first shown, and it registers the control among the tools. The factory then only adds the `FilesDropped` routing on top. I prefer this to patching the visibility handler `OnDockToolVisibilityChanged` or the idle loop separately. Keeping it in one place means every path that makes a tool, idle or click, goes through the same caching. I still need to check the body of `CacheToolControl` and how it handles a panel shown before its control exists.

The test has to drive the real form, because the failure lives in the interplay of the message loop, idle creation and dock visibility. I create `AlvoZoForm` with the constructor arguments an `AlvoZoApplication` holds, read through the existing `Field<T>` helper. I install a `LicenseClientNew` in `AlvoZo.Program` so start-up runs in its default unlicensed state. In that state the parts panel, which has no button, is not registered. I run the form with `Application.Run` and use a `Timer` ticking every 500 ms. On each tick it cancels the last modal form, as a user would close start-up dialogs. It waits until `_dictToolFactories` is empty, or until a minute has passed. Then it clicks every `BarButtonItem` field whose `Tag` is a `DockPanel`. For each one it records the panel's visibility and the controls in its `ControlContainer`, and finally it closes the form.

The assertions pin the behaviour down. The number of opened buttons equals `_dictTools.Count`, since every registered tool except the parts panel and the debug-only correction has a button. Each panel must be `DockVisibility.Visible` and hold exactly one control that is among the tools. All those controls must be distinct, so no two buttons share a tool and no panel shows a stray one.

Cleanup matters, because later tests share the process. The form's idle handler only unhooks itself once all tools are made, and the one-minute fallback may leave it attached. So I remove `InitializeToolsOnIdle` from `Application.Idle` by building a delegate bound to the form. The form and its tools subscribe to static events of `AlvoZoNET` and are meant to live as long as the program. For each public static event I read its backing field and remove handlers whose target is a `Control`. The finally block resets the non-public static `TemplateToolControl.Project` to null and shuts the licence client down.

Edge cases: a dialog may reopen between ticks, which the next tick handles. A button tagged with a panel that is not a tool would fail the count check, and that is intended. If idle creation never finishes, the timeout still lets the test report what it saw rather than hang.